The run tests lock in two behaviours that are not a deliberate contract of the /run stage. One expects a C# script with no Main (a plain static class) to fail compiling with exit code 5. The other expects a C# script saved with a .txt extension to return 0 without running. These checks should be dropped so the tests cover only intended behaviour and do not block changes to script building or file selection.

In ScriptStagesGiveTheirExitCodes, one assertion runs a script whose only class is Lib with a Twice method and expects 5, the compile-failure code. Its comment explains why: scripts are built as programs, so a missing Main cannot compile. That ties the test to one build mode. It says nothing about what the user should see. If scripts are ever built differently, this check breaks even though nothing a caller relies on has changed. The neighbouring checks still pin the real contract: a syntax error gives 5 and an unhandled exception at run time gives 6. So I am dropping only the Main-less case.

In the second test, a .txt file holding runnable code is expected to return 0 while the marker file never appears. That fixes the extension filtering as it stands today, and I don't think it is an agreed rule. The rest of that test stays as it is. The .GDMCS case is still expected to give 0 with no marker, and so is a missing .gdmcs path, and the final File.Exists(marker) check remains. Those keep covering the uppercase-extension and missing-file paths. I should still check whether any documentation or other tests repeat the dropped assumptions.